Looping sound effects do not actually loop. A sound played with loop requested gets destroyed after one clip length, so it stops after a single pass. Sounds loaded from a local asset bundle are always set to loop, whatever the caller passed. Looping should follow the caller's request on every load path, and a looping sound should keep playing until it is explicitly stopped, not end on its own.

Right now the method that creates the child GameObject and its AudioSource always starts PlayClipEndDestroy. That coroutine waits one clip length and then tears the object down. Because nothing checks the loop flag first, a looping source gets destroyed when its first pass ends. There is a second bug in the sound-play switch. In the AssetBundleLocalRes case, GetAudioClip is called with a hard-coded true instead of the caller's loop, so every bundle-loaded sound is forced to loop. Once looping sounds stop self-destructing, that hard-coded value would leave bundle sounds playing forever, so both fixes belong together.

I'll guard the StartCoroutine call with !loop rather than making PlayClipEndDestroy itself loop-aware. The timing only makes sense for one-shot sounds, and skipping the coroutine is the simplest way to keep the object alive. One consequence needs checking. PlayClipEndDestroy probably also decrements the AudioDictionary count that MaxAudioCount relies on. If so, a looping sound's count now stays up until SoundStop runs, and I need to confirm SoundStop both destroys the object and undoes that count. The header comment and the inline comments should also describe the new behaviour.

Tests should pin down three things. A non-looping sound is destroyed after its clip length. A looping sound survives past that length and is removed by SoundStop. An asset-bundle sound requested without loop plays only once.